Death Mark has no coverage in the game tests, although the other support spells cast with C do. The wanted behaviour: casting it at an enemy in front charges its EP cost exactly once and places exactly one mark. Damage the player then deals, such as a sword hit, fills the mark. The mark counts down and, when it ends, deals its own damage to the enemy. Its visual pieces (blade, meter, flames) should stay on screen for the mark's life instead of vanishing after one play. This matters because a double charge, a double mark or a mark that never pays out is easy to miss by hand.

The test class already drives story-game scenarios for spells. For example, Summon Plant is cast with C beside a 2000-HP slime and the test follows the plant until it goes. I want the same for Death Mark: wield the wooden sword, learn _Magic_Support_DeathMark at level 1, and spawn a green slime 20 units in front of the player. I raise its HP and base max HP to 2000 so the sword hit and the mark's payout cannot kill it early. Then I record the player's EP and hold C for 20 frames.

The points to pin down come in order. First, a _Spells_DeathMarkInstance appears among dixActiveSpellInstances. Once the charge is cleared and the cast animation has dropped below 4, there is still exactly one such instance, so no second mark is created. The EP drop must match the Spells_Utility_DeathMarkEPCost handle exactly once. EP regenerates in the meantime, so I accept a range from the cost minus 5 up to the cost. A double charge would fall far outside that. Next, pressing Z must make fAccumulatedDamage go positive within 30 frames. After a further 30 frames I take the slime's HP as a baseline, so the sword hit itself is excluded. I then wait up to 400 frames for the mark to leave the active instances, and assert the HP is lower than the baseline. That means the end of the mark dealt damage. Finally, GameHost.Fatal must report nothing, and the finally block always quits to the main menu.

The mark's visuals come from the _SpellEffects_Support_DeathMarkAnimations sheet. The effect setup treats one-shot effects as destroyed at their end. The instance, though, switches the blade, the meter (2 and 3), the pre-blade and the flames between animations 0 to 13 and expects them to stay. So that sheet needs its own branch. It should not destroy at end, and animations 1 to 13 should be built from the sheet with clamped looping. The flash (5) should go back to 0 when it finishes, and the fading blade (11) should be destroyed at its end. Without that, the pieces would probably disappear mid-mark, and the instance might touch removed effects. The Fatal check would probably catch that.

I keep the assertions to counts, ranges and "lower than" rather than exact damage numbers. Exact numbers would tie the test to tuning values that may change.